On the products page, picking a product quickly and then another can leave the card of the earlier product showing under the newer selection. Also, when no card is open, errors such as a failed search never reach the user. Only the selected product's card should show, and any error should be visible.

Right now the hit-selection handler awaits Cards.LoadAsync(hit.ProductId) inside RunAsync and assigns the result to _card without checking anything. If the user picks another product while that load is still running, the slower response can land last and overwrite the card for the current _hit. I'm capturing the loaded card in a local and assigning it only if _hit is still the same hit. The selection is the source of truth, so a reference check against _hit is enough and I don't need a cancellation token. The picture fetching that follows probably needs the same guard, and I still have to look at it.

_error is set somewhere, but apparently it is only rendered inside the card. I'm adding a paragraph with class pos-error under the search bar when _hit is null and _error is not null, using sequence numbers 302–304. I need to check those don't clash with nearby numbers. Tests should cover the case where two selections' loads resolve in reverse order and the later selection's card wins, and the case where an error with no selected hit renders under the search bar.